The IPC send call used on the BitLocker To Go page has a misspelled wait-time parameter and a connect-mode flag that every caller must spell out. The signature is being cleaned up elsewhere, and this page has to keep compiling and keep the same 5-second wait for both PIN transfer requests.

Both places on this page send a BitlockerToGoStartupPinTransfer request: one with the confirmed PIN from txtConfirmPin and one with an empty string. Each passes the wait through the named argument ipcWaitMillisecijond, which is misspelled, and also passes isPipeClientConnectAsync: true. The shared send method is probably losing or renaming both parameters, with asynchronous pipe connection becoming the default. That would break these call sites as they stand. I pass 5000 positionally because that stops these callers depending on the parameter's name. I still need to confirm that the wait is now the second parameter and that it is in milliseconds.

Before relying on the new default, I have to check that the method really connects asynchronously without the flag. Otherwise this page would quietly change how it connects. The null-response path stays as it is: a null response is treated as a failed pipe connection and the page stays open so the user can retry. A test should check that both requests still use a 5000 ms wait, still connect asynchronously, and still leave the page open when the response is null.